When a user's ThumbnailFoto holds invalid Base64 text, the avatar property does not show the fallback logo as intended. The error happens later, when the image loads, outside the try block that is meant to catch it. Bad thumbnail data should show the logo, and valid data should not be decoded again on every load.

The getter wraps its work in a try so that a bad thumbnail falls through to the logo. The trouble is that Convert.FromBase64String is called only inside the lambda passed to ImageSource.FromStream. The getter returns at once, and decoding happens later when the image source asks for a stream, which is outside the try. A FormatException therefore never reaches the catch, and the logo is never shown. The same lambda also decodes the string again on every load.

I will decode once, eagerly, inside the try, and have the factory only wrap the captured byte array in a new MemoryStream. The fresh-stream-per-load behaviour stays, because a consumed stream cannot be reused, but the bytes are shared. The cost is that decoding runs each time the getter is read instead of on each load. That is acceptable. A null ThumbnailFoto still skips this branch. A test should set ThumbnailFoto to invalid Base64 and expect the logo, and should set valid data and check that two loads each give a readable stream.